When a ground-unit production request bids on several items and one of them is allocated, its bids on the other items still ask for the original amount. One production round can then over-allocate past what the request needs. Those other bids should shrink to what is still needed, and ask for nothing once the request is met.

Right now IsInterested builds a ProductionInterest with a number of units worked out when the bid is made, and returns it. It never adds it to PIList, and a comment notes that nothing re-scores it later. InformAllocated lowers valueStillNeeded, and raises valueInProduction if the item is in production, but the interests already handed out keep their old Number. So a request worth one unit's value that bid on two items still offers a full bid on the second after the first is allocated, and the round funds both. The defence request has the same flaw, and I'm fixing it in the same way.

I'll add each interest to PIList when it is created. After each allocation I'll reset every stored interest's Number: zero when valueStillNeeded is zero or below, otherwise the ceiling of valueStillNeeded divided, rounding up, by that item's GetValueOfGroundUnit. I could instead return null bids from the start, but the other bids are already out, so they have to be updated after the fact. The test needs two bids from one request. The second's Number should be 1 before the first is allocated and 0 after, for both request kinds.